The label-loading endpoint opens any local file it is handed, whatever its type, and the image-fetching endpoint hands back whatever a remote address returns, even when it is not an image. Local label loading should accept only DYMO label files. Remote image fetching should accept only responses that really are images, and should otherwise answer with a clear bad-request message.

When the file name passes IsLocalPath, the open-label action passes it straight to _labelInstance.LoadLabelFromFilePath with no check on what kind of file it names. The image path already has a guard: _allowedImageExtensions and IsImagePathAllowed limit local image reads to known image extensions. I'll follow that pattern with a second set, _allowedLabelExtensions, holding ".dymo" and ".label", compared without regard to case. The file name may come in as a file URI rather than a plain path, so I take the extension from new Uri(fileName).LocalPath. That way I check the real path part and not whatever text the caller sent. If the extension is not in the set, the action returns BadRequest("The specified file path is not permitted.") before anything is opened.

For remote images, the code builds an HttpWebRequest, streams the response into a MemoryStream and returns it. A URL suffix says little about a remote resource, so there I check response.ContentType and require it to start with "image/", again ignoring case. Otherwise the action returns BadRequest("The specified address is not an image."). Tests should cover upper-case extensions, file-URI input, a disallowed extension, and a non-image content type. I should probably also make sure a missing ContentType cannot throw.